Code that checks whether the current player is the warrior (player slot 0) compares `DHGlobal.g_CurrentPlayerIndex` to a bare literal 0, sometimes behind an int cast. It should read against the named warrior value, so the intent is clear. The loading-data name lookup is one such place.

Here the player name lookup decides between the unsuffixed "PlayerName" key and "curPlayername_" plus the slot number by casting `g_CurrentPlayerIndex` to int and comparing it with 0. The index is of type `PLAYER`, and slot 0 is the warrior: other call sites also compare it with 0, and one carries a warrior comment. So the magic zero hides which character gets the unsuffixed keys. I'll compare against `PLAYER.WARRIOR` directly. The int cast stays where it builds the suffixed key string, because that key needs the number.

This only holds if `PLAYER.WARRIOR` has value 0. Otherwise behaviour changes and existing saves would read the wrong keys, so I'll confirm that in the enum. The same literal-zero comparison shows up in the enemy AI, mission, inventory, stamina and rank code, and all of those should switch together. A test should pin that the warrior reads "PlayerName" while another slot reads "curPlayername_<n>", and that an empty name still posts DATA_LOAD_FAIL.